Each game mode's race needs end-to-end test coverage, from its menu button through to the result. The event mode's menu scene and its logged-in login can only be set up inside the event tests, so other test classes cannot reuse them. That scene also lacks a manager the race flow likely expects.

In EventTests, Menu builds the menu scene's part: a "Managers" object carrying GameManager, SoundManager, CarSelectHandler, TuningManager and EventBackendHandler, plus closed windows and dialogs, the online track select and an empty mailbox. LoggedInMenu clears EventManager.ActiveEvent and builds on Menu to run the login against a BackendServer. Both are private statics. The new race tests want to start an event race from exactly this state. Copying the setup into the race tests would make two scene builders that drift apart. So I make Menu and LoggedInMenu internal and call them from the race tests.

The race path probably reaches avatars, perhaps through the board or result dialog. The shared Ui setup already adds an AvatarManager next to EventBackendHandler, so I add AvatarManager to Menu's manager list as well. The existing event tests still need a look to confirm a second AvatarManager does no harm there. A race test should then confirm that an event race started from LoggedInMenu reaches its result without a missing-manager error.